Messages fetched in the background are thrown away instead of being stored. Today the customer messages retrieval skips storage whenever no display mapper for communication center messages is registered. That guard was meant to be temporary, so Home would not come up empty on a high-priority message. Retrieved messages should now always be stored, so the inbox, the message detail page and the Home message section can show them.

Right now CustomerMessagesRetrievalBackgroundBehavior logs and returns when the service answer has an Error or a null ResultData. After that it asks AppContainerProxy.Instance whether ICommunicationCenterMessageDisplayDataMapper is registered. If the container is null or the mapper is missing, it logs the message count and returns without storing anything. The comment on that check marks it as temporary. Home's message section resolves that mapper while it builds, and with no implementation a stored high-priority message would leave the whole Home tab empty.

A real CommunicationCenterMessageDisplayDataMapper now exists. So I delete the container check, along with the usings for the injection container and the DisplayData namespace. I'm not keeping a softer runtime check: it would only hide a registration mistake by quietly dropping data. I still need to confirm the mapper and its ICommunicationCenterMessageDisplayDataCommandCreator are actually registered in the container, or Home would break again. The error and null-data early return stays. A test should pin down that a successful answer with messages reaches the repository whatever the container state is, and that an error answer still stores nothing.